After scanning a book's QR code, the app sometimes shows "恭喜您！解锁成功！" ("Congratulations! Unlocked successfully!") even when nothing was unlocked. This happens when a picture-book title is scanned on a device that isn't an iPad, and in other branches where no download starts. After a server connection error, the same code also can't be scanned again. Users should only see the success message when an unlock actually happens, and should be able to rescan after a failure.

In this coroutine, the error branch of the web request logs the failure and shows "连接服务器出错，请稍后重试" ("Error connecting to the server, please try again later"). It leaves `barcodeTemp` set, though. That field probably guards against processing the same barcode twice, so a retry of that code gets ignored. I'll clear it to `string.Empty` in the error branch so a rescan goes through. Further down, the picture-book branches show "绘本类图书仅限在ipad下使用。" ("Picture books can only be used on iPad.") when the device check fails. Execution then falls through to the shared success tip after the if/else chain. The chain has no final else, so an unmatched code also reaches the success message.

An early `yield break` in each failing branch ends the coroutine before the success tip. The other option is to move the success tip into each successful branch. That would touch more code and duplicate the call, so I'll stop early instead. I still need to check whether `barcodeTemp` should also be cleared on these early exits; I'm leaving that alone for now. A test should confirm that a non-iPad scan of a picture book shows only the iPad tip, that an unmatched code shows no success message, and that the same code can be rescanned after a server error.